The group-chat UI code uses meaningless placeholder names: callback parameters are called obj, ret, arg1 and arg2, and locals are called lt, rect, tmp and maxId. Anyone reading the group detail screen, and the related invite, create-group and chat-message code, has to trace types to understand it. The names should say what the values are, and behaviour should stay exactly the same.

In the group detail screen, KickMemberAnswer takes its NimKickMemeberAnswer as obj. It checks obj.result against zero and passes obj.nim_result to NimResultInfo.ShowTips. The QueryUserNameCardOnline callback receives the name cards as ret and hands them to GroupMenberList.InitListView. The list item initializer InitTheMembers takes (GameObject arg1, object arg2) and casts arg2 to UserNameCard. None of these names says what the value holds. I'm renaming them to answer, cards, go and info. The types, the conditions, the Loom.QueueOnMainThread marshalling and the InitListView call all stay the same. I'm keeping the misspellings NimKickMemeberAnswer, GroupMenberList and SetGroudPlayerInfo. Renaming those would reach into other declarations and turn a local cleanup into an API change.

The same cleanup applies to the sibling screens so the naming is consistent. The invite and create-team answer handlers use answer. The name-card callbacks in the chat message view use accountIds, onlineIds and cards. In the create-group screen, maxId becomes maxNameLength, because it holds groupNameMaxLength. The handler BackToMainUI becomes OnCreateTeamAnswer, because it only shows tips and never navigates. Both its += and -= subscriptions need updating. Since nothing changes at runtime, there is no new behaviour to test. A compile check plus a quick pass through the kick, invite and create-group flows should confirm nothing broke.